The newbie highlight camera ends up with the wrong orientation whenever the manager or the target camera sits under a rotated parent. It should face exactly the way the real camera does. Separately, if the highlight camera cannot be set up, the rest of the highlight setup should not run against a missing camera.

In CreateCamera I copy the target camera's settings onto a camera object parented to this manager. Position already goes through transform.position in world space, but rotation is copied as localRotation from the target's localRotation. Those two local values are relative to different parents, so as soon as either parent has a rotation the copy points the wrong way. Scale stays local and keeps its comment. The fix is to assign the world rotation, matching how position is handled, and to reword the comment so it says position and rotation are world-space and only scale is local.

In the method that calls CreateCamera, the code carries straight on into the NewBieTopEntityComponent setup. I add an early return when m_TargetCamera is still null after CreateCamera. I should still confirm which paths in CreateCamera leave m_TargetCamera unset. A test should rotate the manager's parent and check that the copied camera's world rotation equals the source camera's. It should also check that a null target camera causes no components to be added.